Reloading a partly empty magazine when the reserve is low throws bullets away. With 6 rounds in the magazine and 4 in reserve, the player ends up with 4 loaded instead of 10. Reloading should keep every bullet, topping the magazine up from whatever the reserve holds.

Right now the reload branch compares Total_bullet against Magazine_Max_Capacity, which is the full size of the magazine, not how many rounds are missing. If the reserve is smaller than a full magazine, even when it could easily fill the gap, we drop into the else branch. That branch sets Current_ammo_inside_Magazine to Total_bullet, so the rounds already in the magazine are lost, and then it subtracts that value from the reserve. The same wrong comparison is why a shooting test currently expects odd totals. It probably has to be re-pinned to 4 in the magazine and 16 in reserve after four shots.

The fix is to compare against the gap, Magazine_Max_Capacity minus Current_ammo_inside_Magazine. When the reserve covers the gap, the existing top-up stays as it is. Otherwise everything left goes into the magazine and the reserve goes to zero. An exact-fit reserve takes the first branch and also ends at zero. Tests should pin down two cases: 6 loaded plus 4 in reserve gives 10 and 0, and 6 loaded plus 10 in reserve gives 12 and 4. The second case implies a magazine capacity of 12.